The settings tests for the SparrowX tabs and screens call view-model commands and set properties directly. They never touch what the user touches, so a broken binding or control would still pass. They should work the pages the way a person does: tap a row's switch, drag and release a slider, open a screen from its titled row, tap an option by its visible name, and go back. They should then check that the right value reaches the headset, and that changes made on the headset itself show on the page's controls. The option screens must list every choice with a readable name, and no duplicates.

Today each test resolves a tab's view model and calls, for example, OnMasterVolumeSliderChangedCommand.Execute(70f), or sets IsSHHEnabled and MicMuteEnable through AppTabs.OnPage. It then reads the same view model back, for instance playback.MasterVolume == 45f or !mic.MicMuteEnable. The preset screens are reached through SHHPresetClickedCommand, AutoShutOffClickedCommand and the like, and the choice is picked by matching an enum in PresetModeList. Nothing checks that the SliderProgressiveOptionalTogglePresetControl rows, their switch images, the option rows or the navigation bar are wired at all.

I want the tests to find controls in the visual tree the way a user finds them: by the row title (Localized.MasterVolume, Localized.NoiseGate and so on), the Slider inside that row, and the image carrying the tap gesture. Option screens are read through the titles of their LabelSmallToggleButtonControl_Swarm rows. Titled LabelPresetControl rows open those screens, and what a row shows afterwards comes from PresetSelectedName. These lookups belong on the AppTabs helper, next to Tab and Shown, so every test stays short. The page they search is Home's current tab or whatever screen is shown over it. Game and mic preset clicks on the tabs I leave on their commands for now.

Working through the real controls brings out real gaps. The row's Checked and Value bindable properties are OneWay, which probably means a tap or drag changes the control but never reaches IsSHHEnabled or the view model's level. Making both TwoWay fixes that. The name helpers in the view-model utilities return string.Empty for SIXTY_MINUTES, FIFTEEN_MINUTES, CINEMA, MUSIC, GAME_GAIN and SIDETONE_VOLUME. An option row found by name would be blank, and the preset row would show nothing after going back. Those names need localized strings (s15Minutes, s60Minutes, Cinema, GameGain, SidetoneVolume) and mapping entries. AutoShutOffHeadsetsMobileViewModel fills its list from AllAutoShutOffPresets, which apparently holds repeats. The option list should pass it through Distinct so each time appears once.

There are some edge cases. The mic monitor starts on, so tapping its switch must write 620 as "0", and I assert the initial state first. The SHH switch follows the dongle's mode. After 290 goes to "0", the switch reads off and a tap writes 830, not 800. A headset-side change on 830 must turn the same switch off again. The mode and wheel lists load late, so I wait for a non-empty option list before asserting its exact contents and order. After choosing an option, Back taps the navigation bar's arrow and waits until the TabbedPage shows again. Where the row may refresh late, I wait for its shown choice rather than asserting at once.

Each test should pin down the CoAP values the headset ends up holding: 260, 820, 800 and 1210 for playback, and 610, 630, 620, 700, 710, 600 and 1310 for the mic. It should also check the switch states on the page afterwards, including the mute LabelToggleControl found by its TitleToogle. Then the headset changes values on its own side (volume, SHH, mute, monitor, noise gate threshold, LED brightness), and the test waits for the slider values and switch states to follow.

The option screens get exact lists. SHH presets are Legacy, Cinema and Music. Auto shut-off is Off, 15, 30 and 60 minutes. The mode button offers Cycle Game Presets and Noise Gate On/Off. The wheel offers Game Gain, Mic Monitor Volume, Noise Gate Volume and Sidetone Volume. Fixing these lists catches both missing names and duplicates. The existing headset checks stay as they are: b20 set while b10 stays "0", a20 at "6" with a10 "1", and the stored SHHPreset.